Every serialisable entity in mitedex builds its ToString record by writing the raw control characters 2, 31 and 3 inline as casts. The framing is the wire format the receiver splits on, yet it is repeated by hand in many classes. I want all records framed from one shared definition, so the format is consistent and can't drift between classes. The output itself must not change.

Right now this class's ToString appends (char)2, then LinkID, EnquiryID, DocumentID, Phase, Details, LinkDate, LinkDateFrom, LinkDateTo, EnquiryCollection and DocumentCollection with (char)31 between them, then (char)3. The offence, update, notification link, image, chart, contact and employer classes do the same thing with their own casts. Some spell the values as 0x02, 0x1F and 0x03, and others as 02 and 03. The values agree today, but each class only matches the others by coincidence. I'll point every class at Converter.Start, Converter.Delimiter and Converter.End, which probably also covers whatever does the reading. I'm not going to hoist the whole builder into a helper that takes a field list. That would touch field order and how nulls are handled, and it would be a bigger change than a constants swap.

The constants must be exactly char 2, 31 and 3, and they must be typed as char. If they were ints, StringBuilder.Append would write "2" instead of the control character. Field order stays the same. Null fields still append nothing, so they leave empty slots. Embedded delimiters are still not escaped. A test should build this entity with known values and with some null fields, then assert the exact string: STX first, nine separators, ETX last. It should also round-trip through whatever parser splits records, and I still need to look at where that parser lives.